The AI's movement-and-skill search reaches one step further than the caller's maxMoveCount allows, so units can consider tiles and targets they should not reach. Target selection also lets a closer unit beat a better-ranked one when their AP differs. Both should follow the intended limits and priority order, so AI choices stay predictable.

In the path walk, each dequeued nowPath expands its children. For every child it calls GetTargetInRange and SearchAroundTile, and only after that checks whether nowPath.step >= maxMoveCount. So the first node at the limit still pushes its neighbours and evaluates targets from them, one step past the bound. That is an off-by-one. I am moving the check ahead of the child loop so a node at the limit stops the walk before anything is expanded from it. This only works if nodes come out in step order, which a breadth-first queue probably gives; I should confirm that, because a break exits the whole loop. A test should put a target one tile beyond maxMoveCount plus attack range and assert it is not found, while the unit's own MaxMoveCount is larger.

In the target ranking, the trailing else under the AP comparison runs the distance tiebreak ("5순위") for any case the earlier branch did not catch, including a worse AP. A closer but lower-priority unit can therefore replace bestUnit. Making it else-if on equal AP keeps distance as a pure tiebreaker. A test should pin that a farther unit with better AP stays bestUnit.